Keyboard control of the Pick 3 and 100D games is not covered by any test. The Pick 3 clear and claim shortcuts, the navigate-to-game shortcut that opens 100D, and 100D's arrow-key focus and bet key could all break without anything failing. We want a test that walks this path the way a keyboard user would, so these games stay fully playable without a mouse.

The Pick 3 test class already has a helper that reports the focused object by reading EventSystem.current.currentSelectedGameObject, but nothing drives the game-wide shortcuts. I want one test that opens GP3, types "123" into Panel_Main/ST0, and checks that Key_Clear brings _TotalPlacedText back to "0". Next, Key_Claim with no claim should show Message_ClaimNotFound in _PopupMessageBox. Then Key_NavGame should load the 100D scene, which I confirm by waiting for the active scene name to equal SceneName_GM_100D. Starting in Pick 3 and moving into 100D covers both keyboards in one flow, and it also checks that the navigation shortcut reaches the other scene.

In 100D I wait for Draw_Data to change before pressing keys. Input pressed before the draw arrives would probably be ignored or behave differently, so this wait is the main timing edge. After a RightArrow press, exactly one CardsKeyboardHandler20D should report IsFocused, and it should be N0001. I use Single so the test fails if focus ends up on several handlers. Then I set N0001's count to "30", press Key_Bet, wait for one server ticket, and check its Total is 30. In the animation tests I also add G20D to the loop over game types, so its open and deal path is covered along with G1D and LCHorse.